When the country list loads with no rows, two of the combo-loading routines for countries crash, and the form that opens them fails. An empty list should leave the combo empty with nothing selected, instead of raising an error.

Both country-loading methods, the one just before CargarFDRegionPaises and CargarFDRegionPaises itself, bind the data, set the "Pais" column's caption to "País" and its width to the combo's width, and then unconditionally assign pCboControl.Rows[0] to SelectedRow. If the source returns no rows, indexing Rows[0] throws, probably an out-of-range exception from the grid's row collection. That aborts the load and whatever called it. Column setup still works on an empty band, so only the selection step is at fault.

The least invasive fix is to pick the first row only when Rows.Count is greater than 0, leaving SelectedRow unset otherwise. Wrapping everything in try/catch would hide real binding errors, so I won't do that. The same unguarded Rows[0] pattern may exist in other loaders here, such as CargaEstadosBDTransporte, and those still need a look. A test should load each combo from an empty source and check that no exception is raised and nothing is selected. It should also check that a non-empty source still selects the first row.